When counting existing temp copies of a file, unrelated files are being matched. Any file whose name merely contains the original's base name and "_TempFile_" gets counted. Only genuine temp copies of that specific file should count, so the copy count and naming stay correct.

Inside the inner loop over objFileInfo, blnContain is true when the inner file's base name contains the outer file's base name anywhere. The if then also requires "_TempFile_" somewhere in the inner name. So for an outer file "Report", files like "OldReport_TempFile_3" or "Report2_TempFile_1" match too. According to the comment, the count comes from the last matching temp copy in the listing, so a stray match can skew totalCopiedFiles or the copy number.

I'll require the inner base name to start with the outer base name followed directly by "_TempFile_", and compare with StringComparison.Ordinal so culture rules don't affect the check. The existing Contains("_TempFile_") test becomes redundant but does no harm, so I'll leave it. Matching stays case-sensitive, as Contains already was, which is probably fine for names this code generates itself. A test should cover the cases: "Report_TempFile_1" counts, while "OldReport_TempFile_1" and "Report2_TempFile_1" do not.